In staff mode, the row-number dialog shown from Edit → Row Number has a label named "lbl", probably the count of rows to renumber, that does not fit inside the dialog's client area, so it is clipped or hidden. Staff need that label fully visible before confirming the renumber.

The RenumberIndexInStaffMode test turns on gbStaffMode, clicks OK in dlgRowNumber as soon as it appears, and then only checks the resulting Index values in Cri. Nothing checks the dialog's layout, so a label placed outside the visible area goes unnoticed. The likely cause is that the staff-mode layout of dlgRowNumber positions or sizes "lbl" past the form's edge. The fix belongs in the dialog's layout, so that in staff mode the form is large enough or the label sits inside it. I still need to look at that part of the dialog to confirm.

For the test, I keep the existing WhenShown hook and, just before clicking cmdOK, record whether d.ClientRectangle.Contains the Bounds of the "lbl" Label. The assertion runs after gbStaffMode is reset, so a failure still restores the flag. Contains on the full bounds also catches partial clipping, not only a label that is entirely off-form. The existing Index assertions stay as they are.